When a player skips the free-spin choreography during a retrigger, the retrigger handling that the skip kicks off is not allowed to finish before the skip carries on. The skip then sets the spin count and continues while the bonus handling is still running in the background. A skip should wait for that bonus handling to complete, so the retrigger roll-up and final count come out right and in order.

Right now SkipCoreography calls StopAllCoroutines, then WrapUpSkipChoreography, yields one frame, and then, if SubView.Retriggering is set, jumps the count to the total computed in HandleBonusResult. The wrap-up action stored in SkipCoreographyWrapUp starts BonusChoreography(spinResult) as a fresh coroutine and drops the handle, so SkipCoreography has nothing to wait on. A single yield does not cover a choreography that runs over many frames. As a result the retrigger code after the yield runs alongside a BonusChoreography that is still in flight, and the count logic races the roll-up. The existing comment even assumes the roll-up was skipped outright, which is no longer true now that the wrap-up restarts bonus handling.

I'll keep the started Coroutine in a field, assigned inside the wrap-up lambda, and have SkipCoreography yield on it when it is non-null. The field has to be reset to null right after StopAllCoroutines, because otherwise a stale handle from an earlier spin would be awaited even when no wrap-up ran (the wrap-up is cleared after running, so it fires at most once). That is a better fit than polling a flag. I'll also update the comment. A test should skip during a retrigger and confirm that the count-setting step runs only after BonusChoreography finishes. It should also confirm that a skip with no pending wrap-up does not wait.